Several flows in the bonus and treasure-hunt areas of the Musterdorf test app have no end-to-end coverage. Nothing checks that the treasure hunt's help and its route points open. Nothing checks that an award shows its text, or that the beacon scanner's resume prompt leads back to the beacon list. The same is true for a partner company's coupon, stamp card and bell, and for redeeming a full stamp card so that the server records it. These are numbered jobs (57, 58, 59, 66, 67) that need tests. The goal is for a regression in any of them to fail the suite, not to reach users.

This test class already drives the phone through tiles and taps and asserts on the screen text, for example the "Lena Berger"/"Einzelfahrt" check. The jobs listed have no tests yet. Sibling classes are getting theirs in the same pass, in the same style: a comment naming the job, then one fact per job. I'll follow that and append five facts at the end of the class.

For the treasure hunt, I open "Schnitzeljagd", tap the help icon and expect the phrase "jede Station bringt Punkte". Then I go back, open "Dorfrallye", scroll and tap "Pfarrkirche". The point page shouldn't still show the list, so I assert "Dorfbrunnen" is absent instead of guessing a detail text. Awards: open "Auszeichnungen", tap the f00d icon, then the image element "CachedImageFF", and expect "Erste Station gefunden.". For the beacons I start the scanner with lblSnStart, go home, and use Phone.Switch to simulate leaving and returning. After answering btnYes the list with lblSnStop should be there. I tap stop at the end so the scanner doesn't stay on for later tests.

For partner companies, one test walks through "Bäckerei Kornblume". The coupon should show "lblBonusPunkte 50". The "Kaffee-Stempelpass" should show its rule text. The bell (f0f3) should reach lblPushVerwaltenHeader, the same header the push tests in another class use. I'll keep these in one fact because they share the navigation.

Redeeming the stamp card is the one job with a server-side effect. The test logs in as anna, goes through the menu to Bonuswelt and Stempelpässe, opens "Brot-Stempelpass" and taps lblBonusStempelpassEinloesen. Then it asks the test server's setcashstempelpass record for session s-anna. It expects "onr":"3" in the response and passes Screen() as the failure message, so a miss shows where the app actually ended up. The fixture data for anna probably needs a full Brot stamp card with number 3 and matching server handling. That still needs a look in the fixture files.